The project does not build cleanly. Several classes carry members pasted in from ".2" copies of their files that are left out of the build. Some of those pasted members are broken or no longer needed. Other code still needs the collection extension helpers that lived in the TreeThreadHelper ".2" copy: the by-key distinct helpers and the filter-to-list helper. I want the build to compile again, with those helpers available under the same names and working the same way.

TreeThreadHelper is declared partial, but the other half it once paired with is the TreeThreadHelper.2.cs copy, which is left out of the build. That copy also held the static Extensions class with MyDistinct, MyDistinct2 and GetList. Callers probably still use these, so they have nothing to resolve against. I plan to keep the build on one file per class. I will drop the partial modifier, since nothing else contributes to the class, and put Extensions next to TreeThreadHelper in the CyveNo.Function namespace. I prefer this to putting the .2 file back into the build, because those copies repeat their classes and would probably clash. I also add a using for CyveNo.ViewModels, which code in this file probably needs. The same cleanup goes through the other files: I remove broken carried-over fragments and the unused usings.

The helpers should keep their current behaviour, and I will write it down. MyDistinct groups by key and by default keeps the first element of each group, in the order each key first appears. MyDistinct2 uses FirstOrDefault with the predicate, so a group with no matching element still gives one entry, and for reference types that entry is null. Callers must handle that. GetList runs the filter once and returns a copy, so later changes to the source do not show in it. Its V type parameter is never used, which means callers have to write the type arguments explicitly. I leave the signature as it is so existing calls keep compiling.

Tests should pin down first-wins and key-order for MyDistinct, a custom selector, the null entries from MyDistinct2, and that GetList is a snapshot.